Every colour picker that previews live across several selected targets (folder tints, note tints, group and frame tints, group segmentation lines) has its own copy of the "remember each original colour, put it back on cancel" code. Cancel must keep restoring each target's own colour, but that logic should live in one place so the copies don't drift apart.

Right now the folder tint handler snapshots `targets.Select(folder => folder.TintArgb).ToList()` before calling `PickColorWithSuppressedStatusBar`. If no colour comes back, it loops by index and writes each saved tint back. The `MainWindow` pickers for note tints, group/frame tints and group segmentation lines repeat the same snapshot-and-loop pattern, the segmentation one on a different property. The preview side is already shared through `CreateColorPreview`, which takes a target list and a writer. I'll pair it with a generic helper that takes a reader and a writer and returns an `Action` that restores the originals. Each picker then keeps one closure instead of a list and a loop.

The helper must snapshot eagerly, before the picker opens, because the preview callback overwrites the values live. It must also keep an index-aligned link between targets and their originals, so it should hold on to the same `targets` list the preview uses. A test should set mixed tints on several folders, drive a preview, cancel, and check that every folder gets its own original tint back, not the first target's.